Across the Entidades sort helpers, each descending sort stores `OrderByDescending` in a throwaway `orderResult` variable and then assigns `orderResult.ToList()` to `ListaTabla`. Collapse this into a single expression so the sorting code is shorter and uniform. The sort behaviour must not change.

In this class both sort methods handle the ascending case by sorting `ListaTabla` in place with `Sort` and a `string.Compare` lambda. For descending, on `tstdi_descripcion` or `tstdi_codigo`, the code builds an `OrderByDescending` query in a local `orderResult` and then assigns `orderResult.ToList()` back to `ListaTabla`. The local is not used anywhere else. It is noise, and it appears in many entity classes.

I'm chaining the call directly to give `ListaTabla = ListaTabla.OrderByDescending(...).ToList()`. This is the same deferred query materialized at the same point, so the result and ordering stay identical. The descending path still replaces the list and does not reorder it. Any outside reference to the old list keeps the old order, as the existing comment notes. I'm leaving the asymmetry with the in-place ascending `Sort` alone, because it is out of scope. The same rewrite applies to the other entity files, including those that use `OrderBy` for ascending. A test should assert that descending output order and ascending in-place behaviour are unchanged.